Many of the image conversion helpers in the WebP class never release the Bitmaps they create. Converting a batch of files keeps GDI+ memory and handles growing, and a Bitmap opened from a path keeps that source file locked, so it cannot be deleted or overwritten after the conversion returns. The download helper also leaves its WebClient undisposed. Every conversion (local and URL, JPEG/PNG/WebP, resized or not) should release its images and client once the output is written, and produce the same files as before. Two comments also wrongly say images decode straight from the network stream.

Right now each converter creates one or more System.Drawing Bitmaps and lets them go out of scope. Examples are `new Bitmap(sourcePath)`, `new Bitmap(DownloadImage(sourceUrl))`, the result of `webp.Load` or `webp.Decoding`, and the results of `GetThumbnailFast` and `GetThumbnailQuality`. Only the `WebP` instance sits in a `using`. Bitmaps hold unmanaged GDI+ memory, so they are freed only when the finalizer runs. A Bitmap built from a file path also keeps that file locked for its whole lifetime. A caller who converts a file and then deletes or replaces it gets a sharing error, and a long batch builds up memory for no reason.

Where a method creates a single Bitmap and saves it, a `using` is the clean fix. The plain WebP-save overloads take `new Bitmap(...)` and pass it to `webp.Save`, so I move the construction into a second `using` next to the `WebP` one. Most other methods reuse one variable for two images: `bmp0` is the decoded source and is then reassigned to the thumbnail, and `image` is the decoded WebP and is then replaced by the rescaled one. C# does not allow reassigning a `using` variable. Restructuring every method into separately named scopes would touch far more code than the leak needs. So in those methods I call `Dispose` explicitly at each point where an image stops being needed.

Order matters here. In the resize paths, `bmp0` is used only to produce `bmp01`, which the comments describe as lossless WebP bytes passed on to the thumbnail calls. Probably it is a byte array and needs no disposal, but I'll confirm its type. That means `bmp0` can be disposed right after `EncodeLossless`, before it is reassigned. The thumbnail it is reassigned to is disposed after `Save`. The same-size paths are trickier, because the thumbnail call reads `image.Width` and `image.Height` from the first decode. I keep that first image in a separate local, `decoded`. I dispose it only after the thumbnail call has read its dimensions, and I dispose the final `image` after it is saved. I'll go through each resize branch too, to check whether an earlier decode exists there that also needs releasing.

`DownloadImage` creates a `WebClient` and never disposes it. Wrapping it in `using` is enough. The returned `MemoryStream` wraps the byte array from `DownloadData`, and that array stays valid after the client is gone. I deliberately leave the stream undisposed inside `DownloadImage`, because GDI+ needs the source stream alive for the Bitmap's whole lifetime. It gets reclaimed along with the Bitmap. While there, I fix two comments that say System.Drawing decodes "straight from" the network or response stream. `DownloadImage` reads the whole response into memory first, so decoding happens after the download finishes.

Some limits remain. The explicit `Dispose` calls are not in `finally` blocks. If `Save` or a thumbnail call throws, that Bitmap still waits for the finalizer, as it does today. Fully scoping every image is a larger restructuring that I'm not taking on here. Output behaviour should not change: same quality values (the resized WebP path still uses 75), same formats, same alpha handling.

Tests should check that converting a local JPEG, PNG or WebP, with and without resizing and with both the fast and quality scalers, leaves the source file free to delete immediately afterward. They should also check that the output files match what was produced before. A loop of many conversions should not keep growing the process's GDI object count. The same-size WebP-to-JPEG and WebP-to-PNG paths need coverage that the output dimensions still equal the source dimensions, which shows the decoded image was still readable when the thumbnail was requested.